In the grid layout wizard, pressing Cancel should ask for confirmation before closing. Today the wizard probably closes even when the user answers No, so work in progress is lost. Answering No should keep the wizard open, and Yes should close it.

The wizard sets its form's CancelButton to buttonCancel, and the click is meant to ask the user before closing. But the form seems to close regardless of the answer. The likely cause is that buttonCancel still carries a Cancel dialog result, so WinForms ends the modal loop as soon as the click handler returns. I'm checking how that result gets onto the button. The fix is to give buttonCancel an explicit DialogResult.None in the designer setup, right after the CancelButton assignment. That way closing is left entirely to the handler's Yes path. This is the same approach as the btnOk and _btnOK fixes elsewhere, rather than adding a workaround in the handler. I still need to check that the handler really sets DialogResult itself when the answer is Yes.

The test opens the wizard through DocumentJobTests.Run and clicks Cancel, which should bring up a prompt that is answered No. On a later tick it uses Later to check that the form is still visible, sets a flag, and clicks Cancel again. The second prompt is answered Yes and must close the form. The test asserts that the flag was set, and the existing layout assertions then confirm that cancelling left the grid's layout as it was.